Importing a fight sheet alters the header templates it was given. The header row's captions are added to the caller's dictionary of column templates instead of to a copy. If those templates are reused, for example by a second import through the same context, they carry captions and column positions from an earlier sheet. A caption that is already there is never overwritten, so a later sheet can read the wrong columns. Each import should see the templates plus only its own header captions, and the templates should stay as they were after the import.

Today `CreateCommands` walks the header row's cells and calls `TryAdd` with each caption and its column index straight into the `headerTemplates` dictionary it receives. It then stores that same object in `_headerTemplates`. Because it mutates the argument, every caption from this sheet stays in the caller's dictionary after the import. From the caller's side the templates probably belong to the import context, so they can outlive one file. On the next import, `TryAdd` skips any key that already exists. A caption left over from the previous sheet then keeps its old column index, even when the new sheet puts that caption in a different column.

The fix is to stop mutating the input. I build `_headerTemplates` as a new dictionary copied from `headerTemplates` and add the captions to that copy. The import needs the merged view for the rest of `Import`, so `CreateCommands` returns it, and the caller assigns it back to its local `headerTemplates`. I could have cleared the captions afterwards or kept `void` and read `_headerTemplates` in the caller. Removing entries afterwards is fragile, though, because a caption key that also exists as a template must not be removed. Returning the map keeps the data flow explicit at the call site, and the code that follows can stay unchanged.

The precedence stays the same. Templates are copied first, so a template key keeps its own column over a same-named caption. Among duplicate captions in one header, the first cell wins, because `TryAdd` does not overwrite. `sheet.GetRow(headerRowNum)` returning null would still fail on `header.Cells`, just as it does now. The command creation on `db` does not change. I also rewrite the summary comment so it says the method builds the commands and returns the columns by key without touching the context's templates.

A test should import two sheets through the same context, with the same caption in different columns. It should check that the second import resolves that caption to its own column. It should also check that the templates dictionary has the same keys and values after each import as before.